Output-folder cleanup for XBeach models crashes when two models have names that differ only in spaces versus underscores, for example "My Model" and "My_Model". Both map to the same output folder. Cleanup should tolerate such name collisions instead of throwing.

Right now the code takes the distinct names of allXBeachModels and passes them to ToDictionary. The key is Path.Combine of Application.ProjectDataDirectory with the name, spaces replaced by underscores, plus "_output". Distinct only removes exact duplicate names. Two different names can still produce the same key once spaces become underscores, and ToDictionary then throws on the duplicate key. This stops the whole cleanup pass over a naming quirk the user can easily cause.

I'll group the names by the computed folder path first and build the dictionary from the groups, each key taking the model matching the group's first name. Every folder still maps to one model, and that's enough to know the folder belongs to a live model and should be kept. Which of the colliding models wins doesn't matter for deciding whether to delete. Both models still share one output folder, though, and that's a separate issue I'm not tackling here. A test should create two models whose names collide this way and check that cleanup runs without an exception and leaves the shared folder in place.